The Revit-side tests answer modal message boxes with a polling WinForms timer that accepts whatever modal form happens to be open. It cannot tell which dialog appeared, and it does not notice when none appears at all. Task-dialog answers are stubbed and reset by hand inside a try/finally. I want one reliable way to answer or record the dialog each test expects. I also want coverage for two behaviours that nothing checks today. First, a keynote dropped in Element, Material or User mode posts the matching Revit command and the placed tag gets the keynote number. Second, a new tag that arrives holding a different keynote only takes the dropped one after the user says Yes.

Today `AnswerDialog` creates a `Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, and for any form that is `Modal` it stops itself and sets that form's `DialogResult`. The tag-family drop test wraps its `DoDragDrop` call in a `Using` on that timer. The permission test takes another route: it assigns `TaskDialog.Answer` to a lambda that collects the text and returns `TaskDialogResult.Close`, and then puts `TaskDialog.Answer = Nothing` back in a `Finally`.

The timer has two weaknesses. It answers every modal it finds, whatever that dialog is, so a different or unexpected prompt is quietly dismissed with the intended answer. It also checks nothing: if the code under test never shows a dialog, the `Using` block just ends and the test can pass anyway. The task-dialog stub has its own cost. Every test that needs it repeats the assign, collect and reset steps, and the try/finally pushes the real assertions down a level.

I plan to route both through shared helpers, which probably belong beside the other test utilities and still need writing or checking there. `AnswerModal` takes the action, the expected form type name (here "MessageBoxForm") and a callback that sets the answer. That makes the expected dialog explicit. Ideally it also fails when that dialog never shows up, and I should confirm it behaves that way. `TaskDialogsShown` runs an action and returns the task dialogs that were raised, so the permission test can assert `told.Count` is 2 afterwards without managing the stub itself. In that test I move wall creation and the keynote `InTransaction` out of the captured block. Setup raises no dialogs, and keeping it outside means the count covers only the two permission checks.

The first new theory pins the mode-to-command mapping. "Element" maps to `PostableCommand.ElementKeynote`, "Material" to `MaterialKeynote` and "User" to `UserKeynote`. For each case the test sets `My.Settings.sIsElementMode`, points `SharedVars.SharedDroppedNode` at a `KNNode("04.10")`, drops it, queues the wall as a pending pick and runs `Idle`. It then asserts two things: the last posted command, and that the single keynote tag's `KEYNOTE_NUMBER` is "04.10". One edge case worries me. The setting is persistent state, so I need to check that `Start()` resets it, or later tests may inherit whichever mode ran last.

The second theory covers a tag that arrives already showing another keynote, such as a pasted one. Inside a transaction it creates a keynote tag with `KEYNOTE_TEXT` set to "05.20" while "04.10" is the dropped node. That should trigger a message box. With Yes, both `KEYNOTE_TEXT` and `KEYNOTE_PARAM` read "04.10". With No, the text stays "05.20" and the param is empty. Answering the box from inside the transaction action only works if the helper pumps the modal loop for the whole action, including the updater that fires on commit.

I am not changing the edit-mode drop test or the manager-element test. The only other edit is the family-load test, which switches to `AnswerModal` with `DialogResult.OK` and keeps its assertion that an element named "Dortedex_KN_Tag" exists. After that nothing refers to `AnswerDialog`, so it can be removed.